Sending a lot in ZIP mode fails when the folder is given with a trailing separator, such as "lote/". The archive should land beside the folder, just as it does without the separator, so the send goes through and the documents inside are received.

In ZIP mode the sender builds the archive name by appending ".zip" to strPath + strDir. When strDir ends in a separator, as in "lote/", the name becomes "lote/.zip". That file sits inside the very folder being compressed rather than beside it, so CreateFromDirectory is probably writing into its own source. The comment says the archive belongs next to the folder, and a trailing slash breaks that. I will build the zip path once by trimming trailing '\\' and '/' from the combined path, then use that one value for both creating and reading the archive. This keeps the two uses from drifting apart. Trimming both characters covers Windows and forward-slash input alike. The source directory passed to CreateFromDirectory can keep its separator, since only the archive name needs fixing.

For the test, I will first put one document in "lote/uno.xml" and send it, then send the lot with "lote/" and the trailing slash. The test should check that the response carries dCodRes 0300 and that the document inside is marked received.